Two comments in the ControlInspectorView partial class still cite a partial file by the name "ControlInspectorView.6.cs", but that file is now called "ControlInspectorView.PropertyRows.cs". The comments should point to the current name so readers can find the referenced behaviour.

The ControlInspectorView class is split over several partial files. Two comments here point readers to "ControlInspectorView.6.cs". One is on TimePickerMixedText, the "Mixed" placeholder a numeric box shows when the selected controls hold different values. The other is on _liveTextBoxes, the dictionary of range-row text boxes keyed by property name. The partial that holds the property rows is now named ControlInspectorView.PropertyRows.cs, so the numbered name leads nowhere. The wording of the comments is fine; only the file name inside them is wrong.

I'm changing only the file name in the comment text. The constant's value, the field and its StringComparer.Ordinal comparer stay as they are, so behaviour doesn't change and no test needs updating. The same old file name probably appears in comments in other partials too, so I should search the project for "ControlInspectorView.6.cs" and fix those in the same pass, and check that the quoted "Mixed" sentence still matches the renamed file.